The sub-procedure parameter boxes on the PAN product screen crash the form whenever they hold text that is not a whole number. Typing a minus sign, a letter, a decimal point or a pasted value into Param1, Param2 or Param3 makes the text-changed handler throw, and pressing the sub-procedure button with such text does the same. Only an empty box is handled gracefully today. A box with non-numeric text should be treated like an empty one: the edit handlers should keep the previous value, and the button should fall back to its defaults of 60 and 4. Operators should not lose the screen over a typo.

Right now OnParam1TextChanged, OnParam2TextChanged and OnParam3TextChanged check only whether the box text is the empty string. If it isn't, they pass the text straight to Convert.ToInt32 and send the result as SubProcedureCustomParameterOne, SubProcedureCustomParameterTwo or SPCustomParameter3. After that they always send StmUserAction.UpdateParameters. pbSubProcedure_Click makes the same empty-string check for tbParam1 and tbParam2. It falls back to 60 when the first box is empty, and the comment says 4 for the second. The summary comment on the text-changed handlers even admits that text which is not a number throws from Convert.ToInt32.

The cause is that "not empty" is being used to mean "parseable". Convert.ToInt32 throws on anything that is not an integer in range. That includes intermediate states an operator naturally passes through while typing, such as a lone "-", as well as whitespace-only text, decimals and values too large for an int. Because TextChanged fires on every keystroke, one stray character is enough to raise an exception out of an event handler.

I'll replace the empty-string check plus Convert.ToInt32 with int.TryParse and use the parsed value when it succeeds. TryParse also fails on empty text, so the empty case keeps the current behaviour with no separate branch. I considered wrapping the existing calls in try/catch, but that is noisier and uses exceptions for ordinary input. Validating the text box itself, with a masked control or by filtering keypresses, would be a larger UI change, and it still would not cover pasted text or the half-typed minus sign. The structure of each handler stays the same. The parameter signal is sent only on a successful parse, and UpdateParameters is still sent every time, so an unparseable box now behaves exactly like an empty box already does: the previous value stays. In the click handler a failed parse takes the existing fallback branch, so 60 and 4 become the defaults for unparseable text as well as empty text. I'll declare one local value per method and reuse it for both boxes in the click handler. That is fine because each use is assigned by its own TryParse.

Edge cases worth noting: TryParse with default settings accepts leading and trailing whitespace and a leading sign, so " 12 " and "-5" now parse. Negative numbers are passed through as they were before. Overflow now falls back or keeps the old value instead of throwing. The two comments describing the behaviour need rewording so they no longer say that non-numeric text throws.

A test should cover, for each text-changed handler, that digits send the parameter and then UpdateParameters, and that empty, "-", "abc" and "1.5" send only UpdateParameters without throwing. For the button, it should pin down that non-numeric text in tbParam1 yields 60 and in tbParam2 yields 4, that valid numbers are sent as typed, and that both parameters still precede NextStep.